The diagnostics pages need to show the cloud settings of the instrument communication, but the wrapper around the communication driver keeps none of them. It should keep whether cloud connections are enabled, the certificate name and the list of cloud instruments from the last Run. Cloud discovery and authorization requests should fail clearly, because the wrapped driver cannot perform them.

Today the Run path copies only some of the settings onto the wrapper: EnableTCPIP, EnableUSB and USBAutoConnect become IsTCPIPEnabled, ISUSBEnabled and IsUSBAutoConnect. EnableCloudConnections, CertificateName and CloudDeviceList are never read. So a diagnostics page has nothing to bind to for the cloud section. I add two read-only properties with private setters, filled at the same spot in Run as the other flags, and a cloudInstruments list that starts empty, so asking before the first Run returns an empty sequence and not null. I copy CloudDeviceList with ToList rather than keeping the caller's reference, so a later change to the settings object does not alter what the wrapper reports. That copy assumes CloudDeviceList is never null. The settings type probably ensures this, but it still needs a check.

The pages also expect discover and authorize calls. The driver API wrapped here has no such functions, so I considered returning null or doing nothing quietly. That would look like a cloud device that was simply not found. Throwing NotSupportedException with a plain message is more honest, and callers must handle it. The cloud pages probably need a look to confirm they catch it.

A test should run the wrapper with cloud settings and check that the three values come back. It should check that the list is empty before any Run, and that changing the source list after Run leaves GetCloudInstruments unchanged. It should also check that both cloud calls throw NotSupportedException.